In NoMeshRail, the local variable holding the triangle winding direction is named mTriangleDir. The m prefix marks member fields, so the name wrongly suggests a field. Local naming should follow the convention, matching the same cleanup in the sibling mesh scripts.

Inside the mesh-building method of NoMeshRail, a local TriangleDir is declared with the default kRightLeft. The switch on mType comes after it. Later, the triangle-index loop switches on that local in both the clockwise and counter-clockwise branches to choose between kLeftRight and kRightLeft layouts. The local is called mTriangleDir. That clashes with real members such as mType and makes readers look for a class field. NoMeshBirail has the same local, and it also has an mTriIndex counter, both being renamed to triangleDir and triIndex. So I'm bringing NoMeshRail in line.

The fix is a plain rename to triangleDir, applied to the declaration and to both switch statements. I could turn it into an actual field instead, but it is only used inside this method, so a local is the right scope. Behaviour does not change: the default value, the case bodies and the index math stay as they are. Once renamed, the build should still compile without an undeclared-name error.